In the EPG parser, the split fields of an event line sit in a vaguely named temporary, `tempparts`. That makes the event-parsing branch harder to follow next to the channel handling. I want the name to say what the fields are, with parsing behaviour unchanged.

In the event branch, the code splits `s_line` on spaces into `tempparts`. It takes index 1 as the Unix start time, converted with `UnixTimeStamp2DateTime`, and index 2 as the duration. Both feed the new `epgData` row, and the title stays "n/a". The name `tempparts` says nothing about what the array holds. I'll rename it to `eventparts` so the reader sees these are event fields.

Other branches of this switch may declare a similar split array. All case sections of a C# switch share one scope, so a clashing local name there would be a real problem. I'll check the whole method for other uses of `tempparts` and make sure no reference is left dangling. The split, the indices and the conversions stay exactly as they are, so existing parsing tests should pass untouched. A test that parses one event line and checks start time and duration pins that down.